The report view code no longer builds. The zoom logic and the scrollbar rules ask for zoom modes by names that the view class does not define. The rectangle-with-validity type no longer converts on its own where a plain rectangle is expected. The sub-interactor event delegate and the legend's z-order enum are each declared in two places. The report editor needs to compile again, and zooming, fitting and legend reordering must behave exactly as they do now.

The view class already has its zoom vocabulary: ZOOM_CENTER and ZOOM_TOP, which say how zoomRectangleToPage aligns each axis, and the ZOOMMODE_PAGE, ZOOMMODE_WIDTH and ZOOMMODE_OBJECTS fit commands. updateZoom and the scrollbar rules probably use other names for these same modes, such as a "both", "vertical", "paper" or "fit window" mode. I could rewrite each of those call sites to use the existing constants. I would rather add aliases set equal to the existing constants. That keeps a single set of real values and lets each caller read in its own terms. Two of the modes have no existing value: a "none" mode and a fit-height mode that no command ever sets. I give them -1 and -2 and say in comments that zoomMode never takes them. I still need to check the ZOOMMODE_* values to be sure neither number collides with one of them.

In the loop that builds workAreaRectangle, getZoomRectangle returns a RectangleDEx, but includeIn expects a plain RectangleD. The code already tests zoomRect.Valid before the call, so an explicit cast there is correct. The same cast is needed where the legend interactor calls Contains and IntersectsWith, and that code also returns early when the rectangle is not valid.

The SubInteractorSetEventHandler delegate nested in this class probably now sits at namespace level. I drop the nested copy, and the private SubInteractorSetSwapped event keeps using the same name. For the same reason I drop the legend's own ZDestination enum. GraphManipulator.AddDestination now names its members Back and Front, so the legend maps ZDestination onto those.

A test should check that each alias equals the constant it stands for. It should also show that fit-page, fit-width and fit-objects still give the same zoom and scroll ranges, and that the work area still includes only valid zoom rectangles.